The property mapper's parameter for naming properties to skip is called `ignore`. The name does not say what is being ignored, and it reads badly at call sites. Callers that leave out nested objects or mismatched enum properties should read clearly as excluding those properties. Every call site needs to use the clearer parameter name, `excludedProperties`, so that the project still builds.

Right now the aggregated-calculations mapping calls `propertyMapper.Map<AggregatedCalculationsDto, AggregatedCalculationsRequest>` with the named argument `ignore: nameof(dto.Calculations)`. The solubility mapping passes `ignore: nameof(solubilityDto.PhSequence)` in the same way. The clean-to-core service uses the same pattern for `AlignmentReference`. Because these calls use named arguments, renaming the mapper parameter to `excludedProperties` breaks every caller that still says `ignore:`. Each of them has to change in the same step. The mapper's own signature and any other callers probably change as well, and I still need to search the project for all uses of `ignore:` on `Map`.

I keep the named-argument style rather than switching to positional arguments. The name shows that the string is a property to skip. It also guards against the argument being taken for some other parameter. The plural name suggests a params-style list, and each call here passes only one `nameof` value. Behaviour does not change: the excluded property is still handled separately afterwards. A test should check that the excluded property is left untouched by the mapper while the other properties are still copied.